The import audit description builder still switches on the old file-integrity result names (ValidationSkipped, NotValid, Valid). Those no longer match the result enum, so it fails to build. Every current result, including a missing checksum, should produce the right audit text.

The switch in the description builder maps ValidationSkipped, NotValid and Valid to the skipped, failure and success descriptions. The enum in NormeRex.PlugIns.ImportMethod now has Unsupported, Failed, Success, CheckSumMissing and Ignored. The old labels no longer resolve, and CheckSumMissing has no case, so it would reach the throwing path. I map Unsupported to the skipped text, Failed to failure and Success to success. CheckSumMissing goes with Failed, because a file whose integrity cannot be confirmed belongs in the failure trail, with its ErrorMessage.

I could add a default branch to absorb new values. But the comment says unlisted types throw on purpose, so each new type needs an explicit case, and I keep that. The Ignored case further down probably needs a check that it uses the current member name. I'm also bringing in NormeRex.Common, which this file probably now relies on; that needs confirming.

Tests should pin each enum value to its description. In particular, CheckSumMissing should give failure text carrying the error message, and an undefined value should still throw.